The analysis phases' `ScoredMarkers` overrides use syntax that the older C# compiler/language level some of our builds still use probably rejects, so the detector libraries fail to compile there. They should build under that older language level, with each phase still reporting the same scored markers.

Today `SleepStageMarkerPhase.ScoredMarkers` is an expression-bodied override returning the union of `FullTypes.Sleep.Wake`, `N1`, `N2`, `N3` and `REM`. The `=>` member form needs C# 6, which is probably why builds at an older language level choke on it. Raising the language version would be the other obvious route, but the constraint presumably comes from the toolchain, so I'd rather write the property as a plain get accessor with a return statement. Semantics don't change: both forms evaluate the expression on every access, with no caching or backing field.

The same form appears in every phase's `ScoredMarkers`, so all of them need the same treatment. That includes the ones returning `null`, the multi-line unions in the scoring phases, and the one that calls `MarkerType.Parse(this.settings.MarkerType)`, which must keep parsing on each access. Other C# 6 constructs elsewhere still need a look. A test should confirm the build succeeds at the older language level and that each phase returns the same marker expression, or `null`, as before.